The test packages no longer build cleanly against the newer Semver library: the test case version is parsed with the old boolean "strict" overload of SemVersion.Parse, which the library probably marks obsolete or no longer offers. Each test case should still get a strictly parsed version from GitVersion.

Today this test case builds its TestMetadata and sets TestcaseVersion by calling SemVersion.Parse on global::GitVersionInformation.SemVer with the named argument strict: true. The newer Semver API probably expresses parse strictness through a SemVersionStyles flags value rather than a bool. That means the named argument "strict" fails to bind, or at least raises an obsolete warning. The other test packages in KC111, KC112, KC151 and KC152 pass true positionally and have the same problem, so they all move together. I pass style: SemVersionStyles.Strict. It is the direct equivalent, and choosing a looser style would quietly accept version strings that used to be rejected.

One risk is that the new Strict style may not match the old strict flag exactly. For example, it may differ in how it handles leading zeros or a "v" prefix. So I should confirm the SemVer string GitVersion emits, including pre-release labels, still parses. Files that write Semver.SemVersion fully qualified also need SemVersionStyles to resolve, which still needs a look. A test should build one test case's metadata and check that TestcaseVersion parses without throwing.